The bulk copy of LohnKonten records turns every property value into text before it reaches the server. That text follows the current culture, so decimals and dates can come out in a form the server cannot read, and then the whole WriteToServer call fails. Values should reach the server in their native types, with no culture-dependent text in between.

Right now the DataTable columns are created with Add(name) and no type, so each column is a string column. Every property value goes through its string form when the row is added, and the server then has to parse that text into the destination column type. On a machine whose culture writes decimals with a comma, or writes dates in a local order, that parse can fail. A single bad value aborts the whole WriteToServer call, because BatchSize is left unset and everything goes as one batch.

The fix is to give each column the property's CLR type. DataColumn cannot take Nullable<T> as its type, so I unwrap it with Nullable.GetUnderlyingType and fall back to the property type for non-nullable properties. Nulls are already stored as DBNull, so nullable properties still work. Formatting values with the invariant culture is the other option, but it still makes the server parse text and is still fragile for dates. The comments that talk about strings need updating to match. A test should bulk-copy decimal and DateTime values under a culture such as de-DE, include null values in nullable properties, and check that the stored values equal the originals.